The component parameter class in the T2Config namespace is cluttered with throwaway locals. Across the copy constructor, Equals, the defaults, and the XML conversion methods, fields are copied into temporaries such as tPaprParams, tPaprParams2, array, array2, item, papr and txSig. Each temporary is read once or twice and then dropped. This makes simple field work hard to follow and easy to misread when reviewing equality or serialization rules. I want these methods to read straight off the fields, with exactly the same behaviour as now, so the code is easier to maintain. The companion code that builds FEF component lists should get the same cleanup.

Right now almost every method in this class goes through a local before it touches a field. The copy constructor clones m_testPoints into testPoints and only then assigns it. Equals caches both test point arrays, the count, m_numRfChans, and both frequency arrays in locals before it loops over them. The defaults method builds array and array2 and sets array2[0] = 1 through the alias. The XML round-trip methods assign a new TPaprParams or TTxSigParams to a local and then call FromXmlParams on that local. Reading any of these means checking that the alias really is the field, and it always is.

The goal is pure readability, so the rule I follow is to inline a temporary only when it holds the same object or value the field would give. The clone in the copy constructor has to stay. The comment there explains that the copy gets its own array so later changes to the source do not show through. Only the intermediate name disappears. In PaprFromXmlParams and TxSigFromXmlParams I assign the new instance to the field first and then call FromXmlParams on the field. This keeps the same order: the field already points at the new object before it is filled. In the defaults, m_rfChanFreqs is created with seven slots and slot 0 is then set to 1 through the field, which gives the same result.

Equals needs the most care. The old code captured testPointCount and numRfChans once. Reading m_testPoints.Length and m_numRfChans in the loop condition each time is equivalent, because nothing in the loop writes to those fields. The comparisons stay the same. Test point arrays must have equal length and match element by element in order. Only the first m_numRfChans frequencies are compared, and the `0 <` guards before each do/while stay in place, so an empty array or a zero channel count still skips its loop. The PAPR and TxSig checks still call m_paprConfig.Equals and m_txSigConfig.Equals with the other object's fields.

I considered a bigger rewrite: turning the do/while loops into for loops, or using a sequence-equality helper for the arrays. I am leaving that out on purpose. The do/while-with-guard shape is consistent across the class, and changing the loop form in an equality method raises review risk for no behavioural gain. The one rename I make is in PlpsFromXmlParams. The variable declared outside the loop becomes plpParams and moves inside the loop body, which scopes it correctly. Each iteration still creates a fresh TT2PlpParams(0), fills it from plps[i] with plps.Count, and adds it.

The two ToXmlParams variants both set l1_ext_len and l1_ext_data_type from m_paprConfig through two separate aliases. Both now read the field directly, and the Papr/TxSig assignments happen in the same order relative to PlpsToXmlParams. PlpsToXmlParams passes plpConfig.ToXmlParams(plpIds) straight to Add. The parent class that loops over m_fefComponents and adds component.ToXmlParams2() gets the same inlining so the two files stay consistent.

For tests, I want existing round-trip and equality coverage to pass unchanged. I would add or confirm several cases. Copying a config and then mutating the source's test points must not affect the copy. Equals must reject test points with the same values in a different order. Equals must ignore differences in frequency slots at or beyond m_numRfChans. A default-constructed object should have an empty test point array and seven frequency slots with slot 0 equal to 1. Serialising to XML and back should keep the L1 extension length and data type.